The HDF5 table helper code carries leftovers that do nothing. Two methods read the record count out of the table info and never use it. Two others declare a compound type handle that is never assigned, yet they still check it and close it in their cleanup. This dead code produces compiler warnings and makes readers look for handle lifetimes that aren't there. It should be removed, and behaviour must stay exactly the same.

Two methods call H5TB.getTableInfo and copy both nFields and nRecords into locals. They then build their own compound type with H5T.create from typeSize. As far as I can tell, nRecords is never read afterwards in either method, so it is only an unused local and probably a compiler warning. Two other methods open the dataset with H5D.open(_h5, table) and track dsTypeId, dsSpaceId and typeId. They also declare compoundTypeID, initialise it to null and never assign it. Their finally blocks still test it and call H5T.close on it, which can never run. Whoever reads the code will wonder which type that handle was supposed to hold.

I'll delete the unused nRecords locals and the compoundTypeID declarations, along with their guarded close calls. The closes for typeId, dsTypeId and the rest stay exactly as they are. Before deleting, I'll search each method body once more to confirm that neither name is read or assigned anywhere, including in branches that are easy to miss. The compound type in the first two methods is a different local with the same name and a real handle, so it stays. No new test is strictly needed. The existing read and write paths should pass unchanged, and the build should show fewer warnings.